After an uninstall, the uninstaller executable can stay behind in the install folder. The path used for the self-delete step after exit spells out a fixed file name instead of the name the uninstaller is actually known by elsewhere in the code. When the two disagree, the cleanup quietly removes nothing. The path should always follow the real uninstaller name. While in this code, confusing names should be cleaned up: arrays of directories called "files", a registry path called "DisplayName", and throwaway string locals. Uninstall behaviour must otherwise stay exactly as it is.

The property that builds the uninstaller's own path returns InstallerPath joined to a literal "卸载.exe". The comment right above it already says the value must match the real uninstaller file name, or the self-delete batch deletes nothing. The code holds that rule by hand with a second copy of the name. The project probably already refers to the executable through UnInstallerExeName. I need to check that this identifier exists, is reachable from this class, and holds the bare file name with its extension. InstallerPath is concatenated directly, so it must already end with a separator, and the name must not add another.

I prefer pointing at that single source of the name over other options. Fixing the literal would work until the next rename. Reading the name at runtime from the running process would couple the batch to however the uninstaller was launched. Using the shared name keeps one place to edit and fits the comment's intent.

The rest is cleanup that should not change behaviour. In the recursive directory helpers (the one that logs "删除" and calls Delete(true), DeleteFile, and DeleteDir), the local holding info.GetDirectories() is called files. That is misleading because a real GetFiles() branch follows just below. Renaming it to dirs makes each loop read correctly. In the registry cleanup, the locals md, mp and mdz exist only to be passed once to DeleteSubKeyTree. Meanwhile the ".md" call next to them already uses a literal. So I inline all three and keep the string values and the throwOnMissing flags (true for "md", false for ".mp" and ".mdz") as they are. I leave classroot as it is, since it names a concept and not just a value. The HKLM path is stored in a variable called DisplayName, which is also the name of a value inside uninstall entries. That invites confusion, so I call it uninstallKey. The string stays the same, including StandFileName.

In ChkUpdate, check is already assigned sender as RadioButton, yet the condition casts sender again. Using check in the condition removes the duplicate cast. The null case is unchanged: if sender is not a RadioButton, both forms throw when reading Name. I am not adding a guard here, because the handler is probably only wired to radio buttons and changing that is out of scope.

Every registry call stays in its try/catch, and the exception handling is untouched. A missing key, or a lack of write access under HKLM, is still swallowed as before. The deletion loops keep their structure, including the early return in DeleteFile after recursing into subdirectories. No other call sites need edits. The renames are all local variables, and the property keeps its signature. I should still search the project for other hard-coded "卸载.exe" strings, since the self-delete batch may build its own path elsewhere.

A test should check that the uninstaller-path property equals InstallerPath plus the shared executable name. It should also check that the name matches the file the build produces, so the two cannot drift again. A quick check of the registry cleanup should confirm that the same keys ("md", ".mp", "MdPlugin", ".md", ".mdz", "MdModel", and the uninstall entry under StandFileName) are still targeted. ChkUpdate should still switch the image only when the checked button is named "chkUpdate".